Only the window tests point the working directory at the repository root before they read Assets/Resources. Any other test class that uses those files, such as a tween save-and-reload check, breaks if it runs alone or first. Every test should find the game's resources, whatever runs first.

Right now the static constructor of WindowTests walks up from AppContext.BaseDirectory until it finds Assets/Resources/Common, then calls Directory.SetCurrentDirectory. It then loads the animator registry and objects data. A static constructor only runs when that class is first touched, so the working directory depends on test order. The new tween test saves through TweenSerializer.SaveTween and deletes "Assets/Resources/Tweens/" + name + ".txt" by relative path. It can't rely on WindowTests having run. Copying the loop into each class would scatter the same side effect, so I'm moving the directory setup into one place that runs before any test in the assembly. I still need to check where that hook lives.

WindowTests keeps only AnimatorRegistry.loadRegistry and loadObjectsData, because only its buttons need the placeholder art, and the using lines for System and System.IO go. One edge case: if the folder never appears, the walk reaches a null parent and fails with no clear message. The shared setup should probably report that plainly. Tests should show that the tween round-trip passes when run alone and that the window tests still pass without their own directory change.